When the pay wall is summoned, it covers everything. The instruction panel sits behind it, so it cannot be tapped away. The navigation and contents buttons are hidden too, so a locked game cannot be left. The instruction should come in front of the pay wall and dismiss on a tap. The ways out should stay reachable above the wall, still below the parental gate.

Right now the pay wall's summon point is at z -9. The instruction panel and its summon point sit at -8, Page.Button at -5, and the title's contents buttons at -1. A summoned wall therefore catches every tap, and the player is stuck with no way to leave. I'm reordering depths rather than special-casing hit tests. Moving the instruction to -9.3 with its text at -9.4, and the nav and contents buttons to -9.2, puts them in front of the wall. The parental gate still needs a look to confirm it sits in front of the instruction. The counters on locked games must move forward too (-9.3/-9.4) so they stay above their buttons. The scene's InstructionPanelPos moves the same way.

The store tests now have to tap the instruction away before BuyButton is reachable. I also add a check that ParentalGate appears before the close test. In the pay-wall test, the point that still hits the wall is now Play, not Game1, because Game1 lies in front of the wall. Tapping Page3 should now load 03_scene exactly once. The cake test should pin the same thing: UI_Contents still leaves a locked game.